The checkout page's code-behind is hard to maintain because several private helpers and one key field have names that say nothing about what they do, such as `BDpNNAeDDLjgdcLaMZm`, `BENbsG`, `dfh`, `dfj`, `dfb`, `dfg`, `AljsEdCY8uH32l8X`, `Agom9vr` and the field `dek`. Anyone tracing wholesale pricing, delivery-area binding, invoice handling or the balance check has to jump into each one to learn its purpose. Please give these members descriptive names, so the page's flow reads on its own. Behaviour must stay exactly the same.

Right now the wholesale price routine loops over the wholesale rules. For mode 1 it checks each product's own amount against the tier minimums. For the other branch it first totals the amounts of products whose `intBuyType` is 0 and that pass a per-rule check. Both branches go through `BDpNNAeDDLjgdcLaMZm` for the applicability test and through `BENbsG` to turn a charge mode, a tier charge and `flPrice` into a price. The area dropdown handlers call `dfh` and `dfj`, and the area-restore block calls `dfg`, `dfh` and `dfj`. `chkInvoice_CheckedChanged` calls `dfb`, `AljsEdCY8uH32l8X` and `Agom9vr`. The user record lives in `dek`, which supplies `BuyInfArr` for the cart weight, `intGradeID` for the send-mode and pay-mode purview checks, and `intUserID`/`flFund` for the balance-rule check.

Nothing here is functionally broken. The problem is that these names carry no meaning, so every reader has to reverse-engineer each one from its body. I'll give each member a name that matches what it actually does. The applicability check becomes `IsWholesaleApplicable` and the charge calculation becomes `ApplyWholesaleCharge`. `dfg` and `dfh` become `BindSendArea2` and `BindSendArea3`, since they fill the second and third area lists, and `dfj` becomes `BindSendModeByArea`. The invoice trio becomes `UpdateInvoicePanel`, `CalculateTax` and `CalculateTotal`, and `dek` becomes `mUserInf`, which fits the `UserInf`-style data it holds. Before settling on each name I want to confirm it against the method body, so the new names don't mislead.

I'm doing a pure rename and not restructuring the pricing loops. Those loops use `checked` arithmetic, descending tier scans and early returns, and changing any of that would put pricing behaviour at risk in what should be a zero-risk change. I'm also leaving `dej` alone for now. It's unclear to me what type it is without looking further, and it's used widely, so it deserves its own pass. The encoded configuration and language-key strings passed through `fzt` stay untouched.

The protected event handlers, such as `drlSendArea2_SelectedIndexChanged`, `drlSendArea3_SelectedIndexChanged` and `chkInvoice_CheckedChanged`, are probably wired from the page markup, so they keep their names. `getShopCartWeight` is protected and may be referenced from markup as well, so it also stays as is. Only private members get renamed.

The method and field declarations themselves need renaming, and that is probably further down this class or in a partial class file. I also need to search the whole project, including any .aspx or .ascx inline code, for references to `dek` and the old method names, because a missed reference in markup only fails at page compile time. It's worth checking that nothing calls these members through reflection or string-based lookup either, though that seems unlikely.

To verify, the project must build and the page must compile at runtime. A regression check should fix the wholesale price for both modes at several tier boundaries, where the amount is just below, equal to and above `MinAmount`. It should confirm that items whose `intBuyType` is not 0 are still excluded from the pooled total. It should also cover the cart weight as the sum of weight times amount, the cascade that rebinds the area and send-mode lists when area 2 or area 3 changes, the invoice toggle that recomputes tax and total, and the balance-rule rejection path. All of these should produce the same results as before the rename.